Gameplay and UI code dispatches events through several differently named singletons: ScorebarEventProxy, Creb, EventManager, EventDispatch, EventService, GoalManager, UUIEventHandler and TUMessageDispatch. That makes it hard to follow where an event goes. Every dispatch site, including the wave objective scorebar, should use one common dispatcher.

The wave objective component sends its events through ScorebarEventProxy.instance.DispatchEvent, always passing true as the second argument. It sends a discovery event carrying the objective text and spawn sequence components, a ScorebarWaveUntoggleEvent from OnDisable, and a ScorebarWaveUpdateEvent with the kill count. The other scorebar objectives (generator, boss, TAS boss, energon) use the same proxy. Other UI and gameplay code calls the same DispatchEvent method through other singletons. These look like aliases for one bus, but the names hide that.

I'll switch every call site to EventDispatcher.instance.DispatchEvent. I'll keep the event objects and the true flag exactly as they are, so listeners see the same payloads. Keeping a proxy per subsystem would only keep the confusion going. Before I drop the old entry points, I still need to check that EventDispatcher carries the same semantics for that flag, and that no listener subscribes through an old alias only. A test should confirm that the scorebar still receives the discovery, update and untoggle events for waves.